Several tests each build their own comma-decimal culture by hand, swap it in and restore it afterwards. The copies drift: one sets only the decimal separator and another sets both. The tests should share a single, consistent way of simulating a German-style device, so the culture is always identical and always restored.

In HiddenStoryTests, the test loads a key line that has a block like [6*0*2.4]. It builds a comma culture inline by cloning InvariantCulture, setting the decimal separator to "," and the group separator to ".", then calls texts.LoadLocalization("EN") inside a try/finally that restores CurrentCulture. TranslationTests and SpecialLevelTests repeat the same pattern. The SpecialLevelTests copy sets only the decimal separator, so the simulated devices are not the same. The tests run without culture data, which is why they clone the invariant culture and do not look up "de-DE".

I'll use the OnACommaDevice(Action) helper on EngineTest, the base class. It sets both separators and restores the culture in a finally block. Here the call becomes OnACommaDevice(() => texts.LoadLocalization("EN")), and the System.Globalization using goes away. The asserts stay outside the lambda and keep checking "You have" and a localScale.x of 2.4f. That is the parse result the test must pin down: the value read under a comma culture has to match the decimal-point text.